The "play the logo if the last start is over seven days ago" check breaks on phones set to a culture that writes the day before the month, such as en-GB. The stored launch date is written in the device's culture, but the built-in default is month-first. On a day-first device that default can fail to parse, and a saved date can be read back wrong. The logo should show or be skipped correctly on every device culture. The startup test should prove this on a day-first culture rather than only on the machine's own culture.

Today `SaveTime.CheckDate` reads "daynum" with `Convert.ToDateTime` using the current culture. Its fallback is "03/31/2011 13:46:38", which is month-first. When more than 7 days have passed, it writes `DateTime.Now.ToString()`, also in the current culture. Under en-GB the fallback would be read as day 03 of month 31 and cannot parse, so a first launch probably throws instead of playing the logo. A date saved on one culture and read under another can also flip day and month, which skews the day count. The test has the same weakness. It writes and parses "daynum" in whatever culture the test runner has, so it passes on a month-first machine and never exercises the failing case.

The fix is to use one fixed format and store it culture-independently. Since the default string is already month-first, the invariant culture is the natural choice: parse and write with `CultureInfo.InvariantCulture`, and the old default keeps working. I could parse with `TryParse` and fall back, but that would hide the mismatch rather than fix it. Dates already stored by older builds in a day-first culture may still misparse once. That is a leftover I am not addressing here.

The test should switch `Thread.CurrentThread.CurrentCulture` to en-GB and restore it in a `finally` so other tests are unaffected. Under that culture it should check that a first launch plays the logo and loads "Menu". It should also check that the stored value parses with the invariant culture to within a minute of now. A second launch should skip the logo, and after a "daynum" nine days ahead is written with the invariant culture, the logo should play again. `Host.Errors` should stay empty throughout.